The machine-center object's property that identifies a machine center is now MachineCode, but parts of FrmMain still read MachineCenter. The form should read the machine center's identity through MachineCode everywhere it is used. This includes the value stamped on the UnitMaster cost records created when labels are registered and consumed. Records and checks must keep pointing at the right machine center, and the form must keep building.

In this part of FrmMain, two UnitMaster records are built from mMachineCenter.MachineCenter. The first is UM2, the cost record for a new label, which carries CostPerUnit, TotalLegacyCost, TotalMaterial, Vendor and PONumber. The second is the per-inbound-unit record created in the loop over _unitMasters whenever Fg.UnusedMaterialAmt > 0. Code elsewhere in FrmMain is moving to MachineCode: the BF/LF/Ply branching, the close-out confirmation message, and another UnitMaster constructor. So these two call sites need the same switch. If I leave them alone, the partial class probably stops compiling, or it writes the machine-center value from a different property than its siblings. The rename is mechanical, so I keep the argument position and every other constructor argument as they are. Only the property read changes.

I could add a compatibility alias that keeps MachineCenter alive. That would leave two names for one value, and sibling files are already being updated directly, so I follow them. Other files also use SysState.Startup in place of Init and fully qualify UnitMaster. I still need to search the whole project for any remaining MachineCenter reads on the machine-center object. A test should check that the UnitMaster records inserted for new labels and for consumed inbound units carry the same machine-center value that mMachineCenter.MachineCode returns.